The ball code is harder to read than it should be. The fading colour for a ball's quad goes through a meaningless temporary, a variable that is assigned again and again but never read, and stacked casts. Both constructors pick `Direction` through needless local aliases of the shared random generator. I want this tidied up so the code is easy to follow, with rendering and direction behaviour staying exactly the same.

When life changes, the code builds a colour whose alpha scales `color.A` by `(MaxLife - life) / MaxLife` and then divides by 255. It stores that colour in `Lily`, copies it into `c`, and keeps reassigning `c` while setting the four vertex colours, but `c` is never read. The alpha expression also multiplies `MaxLife` by 1 and casts to float more times than needed. I'll build one well-named colour and assign it straight to each corner. For the arithmetic I only need one float operand in the division, so writing `(MaxLife - life) / (float)MaxLife` keeps the fraction from being truncated to an integer. `color.A` times that float is already a float, and dividing by 255 afterwards gives the same value as before. I'll check the types of `life` and `MaxLife` to confirm the result really is identical.

In both constructors, `r` is just another name for the shared `random` field, and `num` is read only once. So I'll call `random.Next(0, 2)` directly in the condition. The comment about sharing one generator between balls stays true, because nothing new is seeded. A quick check should confirm that `Direction` is still only ever 1 or -1. The vertex alpha should match `color.A` at life 0 and fall to zero at `MaxLife`, just as it does today.